The table layout code in the reports is full of numeric casts when it clamps the data table above the footer line and caps the header column span at the visible columns. The types already line up, so the casts are just noise, and a narrowing cast can silently hide a real type mismatch later. I want this arithmetic written plainly, with the layout behaving exactly as it does now.

Right now the data table's height is set from `Math.Min(dataRows.GetRequiredHeight(), (float)(pageBottom - dataRows.Y))`. On overflow pages it is set to `(float)(pageBottom - dataRows.Y)`. Elsewhere the header's `ColumnSpan` takes the minimum of the bonus detail count and `(int)tbl.GetVisibleColumnCount() - 1`. Those casts probably go back to a time when `pageBottom`, `Y`, `Height` or `GetVisibleColumnCount` had different numeric types. I still need to check that `pageBottom - dataRows.Y` is the same type as `Height` and that `GetVisibleColumnCount` returns `int`. If they don't match, dropping the cast either fails to compile or changes which `Math.Min` overload gets picked.

I'm removing the casts rather than adding more conversions or helpers, because the clamping logic itself is fine. If a type ever drifts, I want the compiler to catch it. Nothing about the overflow flow changes: `GetOverflowRows`, `NewPage` and the header offset stay as they are. A test should confirm that rows past the footer still spill onto the next page. It should also confirm that the header span still stops at the visible column count minus one.